When a 409 Conflict arrives without a recognised error code, the friendly error falls back to the duplicate-user error code but shows the captcha-incorrect message. The text and the code disagree. The user should see a duplicate-account message that matches the code.

In WebApiException's status mapping, a Conflict that no earlier rule has claimed ends in the fallback branch. That branch builds an exception whose ErrorCode is DuplicateUserErrorCode. Its message, though, comes from localizing "WebApi_CaptchaResultWasIncorrect". The comment admits the mismatch, but a caller who reads Message tells the user the captcha was wrong while the code says duplicate account. The message should follow the code, so I localize DuplicateUserErrorCode itself. That matches the pattern the new tests expect for the other conflict codes, where the code maps to its own text, apart from ExternalProviderTransientErrorErrorCode, which shows the server text. Keeping the captcha text and changing the code instead would go against the surrounding comment, which says the fallback is a duplicate login.

The resource file probably needs an entry keyed by DuplicateUserErrorCode with a duplicate-account sentence. I still need to check that. Captcha failures that are genuinely reported should still be handled by an earlier rule, and that needs a look too. A test should send a 409 carrying an unknown or absent code and assert both that the ErrorCode is DuplicateUserErrorCode and that the localized duplicate-account text appears.